Pressing Esc on the server screen while a browser request is being answered cuts the page off mid-transfer. Esc should let the current page finish, then stop the server and close the screen. Pages also declare a Windows code page in their meta tag (1251 for Russian, 1252 otherwise), so text can render garbled. And a temp file that cannot be deleted should not break the request.

Right now esc_Click stops the server through startstop_Click if ServerRun is set, then closes, no matter whether an HTTP reply is still being written. Pressing Esc while HttpRun is true tears things down under the sender. I don't want to block or cancel in the handler. Instead, when HttpRun is set I record the request in a new EscClicked flag and return. At the end of the servertimer handler, after the timer is re-enabled, I check the flag, clear it and call esc_Click again. By that point HttpRun is probably false, so the normal stop-and-close path runs. Clearing the flag before the call keeps it from firing twice. A test should press Esc from the status label's TextChanged when it shows the browser-connected text, then check that the GET_PAR page still arrives with web_par.stp in it, that StartStop is back to its idle green and that DialogResult is Cancel.

The meta charset says windows-1251 or windows-1252 by language. The bytes we send are probably UTF-8, so both branches should declare utf-8. Finally, the cleanup that deletes every file in the temp path calls File.Delete with no guard. One locked file probably throws and aborts the request, so each delete gets its own try/catch and the loop goes on past files it cannot remove.